The chosen color in the saved application settings does not survive a save and reload: it comes back empty instead of the color the user picked. Also, if the settings file cannot be read, it seems to stay open, so a later save fails. Both are needed: the color should round-trip, and a failed load should not block the next save.

DeserializeFromXMLSingle opens a StreamReader inside the try, and when Deserialize throws, the catch logs and returns null without closing it. The file handle stays open until the GC gets to it, so a save right after a bad load can fail. I'll declare the reader before the try and close it in a finally whenever it is non-null. That covers the error path, and it probably covers the success path too, which I should check in the part of the method I'm not editing. The Clr property is a System.Drawing.Color marked with XmlElement. XmlSerializer writes only public settable members, and Color has none, so the element is effectively empty and the value is lost on reload.

Rather than write a custom IXmlSerializable, I'll put XmlIgnore on Clr and add a string property, ClrHtml, that maps to the same "Clr" element and converts through ColorTranslator.ToHtml and FromHtml. Keeping the element name should let existing files still load, since an empty element reads back as Color.Empty. The file needs System.Drawing imported if it isn't already. The existing round-trip test should set Clr to Color.Red and assert that it comes back equal.